The help test only proves that the Contents menu item and the toolbar Help button report "Cannot find the file" when no help file sits beside the program. It never checks the normal case, where the help file is there and should open in the system viewer. A regression that breaks opening the file, or that opens the wrong path, would go unnoticed. The test should show that both entry points open the help file beside the executable when it exists, and that the missing-file message still appears once the file is gone.

Today the test opens a Session, clicks mnuContents, invokes the toolbar's non-public OnButtonClick with tbbtnHelp, and expects two "Cannot find the file: " dialogs naming the S200Help.chm path next to Application.ExecutablePath. Under the test runner that path is the runner's folder, where no help file lies, so only the failure branch runs. The earlier assertion already confirms that S200Help.chm exists next to the real program, so a copy is available.

To reach the success branch I copy that file into the runner's folder, overwriting any leftover. I don't want a real viewer popping up, and I need to see what was requested. The launcher probably goes through xdg-open on Linux; the exact call still needs a look. So I put a small xdg-open shell script in s.Folder that appends its first argument to opened.txt, mark it executable with chmod, and put s.Folder at the front of PATH. The launch is asynchronous, so I use s.Pump until opened.txt holds two lines, then assert both lines equal the help path. Mocking the launcher inside the program would need code changes. The fake executable leaves the product alone and still tests the real path resolution.

Next I delete the copied file and click Contents once more. Dialogs.Texts should then hold just one "Cannot find the file" entry, because the successful clicks raised no dialog. That keeps the old behaviour covered in the same test. Edge cases: PATH and the copied file belong to the whole process, and the copy sits beside the shared runner. So a finally block restores PATH and deletes the help file even when an assertion fails. Otherwise later tests would find a stray help file or a fake viewer. The script is POSIX-only, which fits the ":" PATH separator this test also assumes.